The print-quality mapping from stored database values to app values uses bare numbers such as 1, 2, 3 and 4, so nobody can tell what each quality means. Replace the magic numbers with the named quality values from both sides, keeping the mapping itself unchanged, so it is readable and stays in step with those definitions.

GetAppPrintQuality switches on the stored quality and returns raw literals: 1 gives 1, 2 gives 2, 3 gives 4, and anything else gives 0. The summary comment repeats those numbers, so it says nothing about meaning. The mapping is not a simple identity, since 3 jumps to 4, and that makes the bare literals even harder to trust. The fix is to name every case label and return value with the existing enums: DBValue.PrintQuality Standard, Quality and Fast on the database side, and Printer.PrintQualities Normal, High, Low and Undefined on the app side. Each one is cast to long so the method signature stays the same.

I keep the switch rather than casting one enum directly to the other, because the values do not line up one to one. Fast has to become Low, not whatever sits at 3. This only works if those enum members really have the values 1, 2, 3 and 1, 2, 4, 0, and I still need to confirm that in their definitions. Otherwise the behaviour would silently change. I also update the comment to give both the names and the numbers. A test should pin all four outcomes, including the default for an out-of-range input such as 0 or 99.